In the sign-in reward handling, the item count parsed from the reward entry is held in a variable named `num`. The name is vague next to `type` and `id`. The shop's reward parsing has the same issue. These should read clearly as item quantities, with no change in behaviour.

Right now SignInMgr loops over `items` and reads three numbers from each entry: `type`, `id` and `num`. It passes `num` to `VirtualItem.Creator` and, for types that are not currencies and not 5, to `Inventory.SetItem`. `num` doesn't say what the value is. Next to `type` and `id` it could be read as an index or some other count. I'll rename it to `quantity`. It's a local variable, so the rename can't affect callers or anything serialized. I'm not adding a comment because a name fixes the ambiguity on its own. Both call sites take the new name and the argument order stays `id, type, quantity`.

The same three-part parse in ShopData gets the same rename, so the two reward paths read alike. The `SellItem` parameter there becomes `count`. Behaviour doesn't change. Existing tests on sign-in rewards should still pass, and that is enough to confirm the rename is pure.